The transfer loop tells links apart by their full address text, so a redirect that lands on the same URL looks like no change at all. Each link in a download's redirect chain should instead be identified by its position in that chain.

Today the transfer loop captures request.Address.AbsoluteUri into a local `link` string before its loop. It also keeps `clock`, `windowStartMs` and `windowBytes`, so that string probably ties the throughput window to the link it was measured on. The redirect method on the request only validates the new address: absolute, http or https. Then it does a Volatile.Write to `_address`. Nothing records that a redirect happened, so the only signal is whether the URL text differs. If a redirect points back to the same address, the loop cannot tell that the link changed.

I'll add a LinkIndex on the request: 0 for the first link, incremented only after a redirect succeeds. A rejected address returns false before the increment, so a bad redirect does not count. The loop then holds an int instead of a string. I still need to check everywhere `link` is compared or reported in that loop, so each use expects an int. I also need to check whether redirects can run on a different thread than the loop, since the increment is a plain ++ and is not written volatilely the way `_address` is. Tests should pin down three cases. A fresh request reads 0. Each successful redirect adds exactly one, even when it targets the same URL. A rejected redirect leaves the index unchanged.